On the device action editor, the item name for a controller's aux output goes wrong. Picking a port several times stacks suffixes such as "Panel A | Output 2 | Output 3". Picking a port after a timing drops the " | Turn Off" or " | Keep On" label. Reopening a saved action does not show its stored timing. Switching to a controller with different ports, or with none, keeps a stale port selected. The timing handler can also fail when no device item or port is set. Users need the name to match the port and timing they chose, however often they change them.

Today the constructor copies the stored port into `_selectedControllerAuxPort` and the filter trigger into `_filterTriggeredItem`. It never copies `ActionAuxOutputTiming` into `_selectedActionAuxOutputTiming`, so an edited action opens with the default timing. I'll set that backing field from `deviceAction.ActionAuxOutputTiming` next to the other two. Setting the field rather than the property probably keeps the timing pipeline from firing and renaming the item while the view model is still being built.

The name bugs come from two handlers building the name in different ways. The port subscription appends to whatever `SelectedItemName` already holds, so each new port adds another " | …" segment. It also never adds the timing label. The timing handler rebuilds from `SelectedDeviceItem.Value` plus the port description, which avoids stacking. But it dereferences `SelectedDeviceItem` and `SelectedSubItemId.Value` without checks, so it fails if either is missing. I want one rule for both: base item name, then " | " and the port description when a port above 0 is chosen, then the timing label. So I'll add two small helpers. `GetBaseItemName` returns `SelectedDeviceItem.Value` when an item is selected. Otherwise it falls back to the stored name up to its first " | ", which covers editing an action before the item list is bound. `GetTimingLabel` maps `TurnOff` and `KeepOn` to their suffixes and anything else to an empty string. Both handlers then build the name the same way.

I could strip the old suffix off the current name inside the port handler instead. That keeps the string surgery in two places with two sets of rules. Building from the item is the approach the timing handler already uses, so I'm extending it to the port handler rather than adding a second method.

Edge cases matter here. When the port drops to 0, the name should go back to the plain base name with no dangling separator, and the port handler will do that. The timing handler only renames when `SelectedSubItemId > 0`. With a nullable id, null compares false, so it simply does nothing without a port instead of throwing. The fallback in `GetBaseItemName` assumes the base name itself contains no " | ". An item name that did would be cut short, which is worth knowing but fits the separator already used. `GetBaseItemName` can return null when there is no stored name at all. That probably only matters for brand-new actions, and those have a selected item.

The aux port list handling also needs tightening. When a controller's port list is rebuilt, a previously chosen port that isn't in the new list should reset to 0. When the controller has no aux ports, I'll clear `AvailableControllerAuxPorts` and reset the port to 0 as well. Otherwise the old list stays bound behind the "missing" message. These resets go through `SelectedControllerAuxPort`, so they trigger the port subscription and restore the base name, which is the behaviour I want. Whatever reads `SelectedItemName` downstream should still get a look, to confirm nothing parses the old stacked format.

Tests should pin down these cases:
- Choosing two ports in a row yields "Item | PortDesc" with no stacking.
- Choosing a timing and then a port keeps the timing label.
- Choosing a port and then cycling timings does not stack labels.
- Setting the port to 0 yields the bare item name.
- A saved action with `KeepOn` opens with that timing selected.
- Changing timing with no port and no selected item does not throw.
- Switching to a controller without the current port resets the port to 0.
- Switching to a controller with no aux ports also resets the port to 0 and empties the available list.